The test helpers in SoundAndSaveTests are public static members: N, UI, B, Click, Shown, Sprites, SE, Music, Loaded and Go. That puts them on the assembly's public surface as if they were a supported API, when they are only shortcuts for building UI nodes, clicking buttons and checking what is shown or playing inside tests. I want them narrowed so that only code in the same assembly can use them. Other test code in the project should still be able to call them, and how each helper behaves must not change.

SoundAndSaveTests derives from GameTest and defines a set of static helpers. N builds a node under UI Root through Scenes.Node. UI adds a component to a node. B builds a button through Scenes.Button. Click goes through Host.Click. Shown and Sprites read active state and sprite names. SE and Music report what SEManager and BGMManager are playing. Loaded waits on Application.loadedLevelName through Host.RunUntil with a limit of 25. Go loads a scene and runs the host. All of these are declared public, so they show up as public members of a public test class. Nothing outside the test code is meant to depend on them.

I will change the access modifier from public to internal on every one of these helpers and leave their bodies unchanged. Private would be stricter, but these look like shared helpers that sibling test classes in the same assembly probably call, as in SoundAndSaveTests.Go(...) or Click(...). Making them private would break those callers. Internal keeps same-assembly use working and drops the helpers from the public surface.

The Root property already has no modifier, so it is private and stays that way. The Go body is unchanged: it still calls Application.LoadLevel and then Host.Run(1). The parameter lists and the params arrays also stay the same, so no call site needs new arguments.

Before changing anything I still need to check two things. First, whether any code in another assembly calls these helpers, for example an editor assembly or a separate test runner. Such callers would stop compiling, and if they exist they would need an InternalsVisibleTo attribute or would have to move. Second, whether anything reaches these methods by reflection while expecting public binding flags, since that lookup would then fail. There is no behaviour to test here. A successful build of the whole solution, plus the existing sound and save tests still passing, shows that visibility was the only thing that changed.